Every time the tabbed data view refreshes, the old tab pages and their grids are discarded but never freed, so handles and memory grow with use. Also, after a refresh, the tab the user had open is not reliably re-selected. Both should work: resources released, previous tab restored.

The refresh routine starts by calling tabControl1.Controls.Clear() and then rebuilds one TabPage per dictionary entry, each holding a new DataGridView. Clear only detaches the controls; it does not dispose them. Each refresh therefore leaves behind pages and grids that keep their window handles and event subscriptions, and these pile up over time. I'll snapshot the current pages into a list before clearing, then dispose each one afterwards. Disposing a TabPage also disposes its child grid, so I don't need to handle the grids one by one. I won't dispose inside the Controls collection while iterating it, because that would mutate the collection mid-loop.

The second issue is that SelectedTab is assigned while the new page is still unattached. At that point the page isn't in the TabControl, so the assignment probably has no effect. I'll move the selectedtab comparison to after tabControl1.Controls.Add(tp). A test should refresh several times with a non-first tab selected, then check that the same tab comes back and that the old pages end up IsDisposed.